When the archer dashes toward her target and something blocks her before she reaches it, she stays stuck in the dash loop indefinitely, pushing against the obstacle. The dash should end, returning her to idle, as soon as she can no longer make progress, so she resumes normal behaviour.

Right now the dash start picks a fixed velocity of force toward targetX, and every frame of _dashAnimation rewrites Velocity.X to vel. The only exit is Position.X passing targetX in the direction of travel. There is no timeout, as the existing comment admits, so a wall or another body that stops her short of targetX leaves her looping forever. The dashTimeout field looks like a natural alternative, but a time cap would still waste frames pressed against the wall. Stalled movement is a more direct signal.

I'll keep a lastX field and set it to NaN when the dash starts. NaN never compares equal, so the first loop frame can't trigger a false stop. On each later frame, if Position.X equals lastX, I return EnemyState.Idle. Otherwise I record the position and fall through to the existing overshoot check. Exact float equality should hold when physics fully blocks her. A test should pin two things: a blocked dash ends once her X stops changing, and an open dash still ends by passing targetX.